Every lookup of localized text currently has to pass three substitution arguments, even when the string has no placeholders or only uses the first one. Call sites end up padded with repeated `string.Empty` values. That makes lines like the sell and charge button labels, the rare-item warnings and the inventory and mutation-list warnings long and hard to read, and it is easy to slip an argument into the wrong position. Callers should be able to pass only the key, or the key plus the arguments actually used, and get exactly the same text as today.

In this panel, every piece of UI text comes from `LanguageManager.GetInst().GetText(key, a, b, c)`. Most calls pass `string.Empty` for all three trailing slots. The `SELL` and `CHARGE` labels on the bundle OK button do this, as do `RARE_ITEM_SELL_WARNING`, `RARE_ITEM_FUEL_WARNING`, `WARNING_OK_1_WARNING` and the two `WAIT_MUTATION_LIST_FULL` strings. A few calls fill only the first slot. `WARNING_OK_1_MAIN` takes the overflow count `(currentItemCnt + cnt - count).ToString()`. `FUEL_UNLOCK_WARNING` takes another lookup, the `"MAP_" + id` name, which is itself padded with three empties. The padding carries no information. It is there only because the method, as callers use it, seems to require all four arguments.

I want callers to write only what matters. The way that keeps behaviour identical is for `GetText` to default its trailing substitution parameters to `string.Empty`. Every existing caller already passes exactly that value, so a call that drops the padding resolves to the same arguments as before and produces the same string. I still need to check the `GetText` signature in the language manager and make sure it declares those defaults. Every shortened call depends on it.

The code suggests a few other approaches. One is a `params string[]` overload. That would change how substitution handles a shorter array, and it could bind ambiguously against the existing signature, so it carries more risk than benefit. Separate one-argument and two-argument overloads would work, but they add methods that do the same thing as defaults. Leaving the signature alone and wrapping it in a helper would leave two ways to fetch text. Defaults are the least intrusive option and don't change what the method does inside.

Some edge cases need care. The nested `FUEL_UNLOCK_WARNING` call has to keep the map-name lookup as its first substitution argument once the padding is gone on both levels, and I should make sure the parentheses still close in the right place. The `WARNING_OK_1_MAIN` call has to keep the count in the first slot. Any caller that fills the second or third slot keeps passing them positionally, so nothing moves for them. If any call site passes `null` rather than `string.Empty`, defaults won't change it. I'll leave such calls untouched rather than fold them into the cleanup, because dropping a `null` would swap it for an empty string.

The same padding appears well beyond this panel, so the cleanup should cover it consistently. That includes the ad manager's loading, error, skip and reward-skip notices, and the Adbrix error path that passes the player's nickname as its single argument. It also includes the guide panel's title, summary and explain lookups and the play-scene character card's name and job labels. Other files probably have the same pattern and should be swept in the same pass. That way nothing is left half-converted, and the new short form becomes the norm. The change only touches call-site arguments, so control flow, panel states and sprite names stay as they are.

A test should pin down the equivalence. `GetText("SELL")` should equal `GetText("SELL", string.Empty, string.Empty, string.Empty)`. A one-argument call such as `GetText("WARNING_OK_1_MAIN", "3")` should equal the fully padded form. A nested case modelled on `FUEL_UNLOCK_WARNING` with a map id should produce the same final text both ways. Beyond that, the project compiling cleanly is the main check that every shortened call binds to the intended signature.